The project currently depends on a third-party package of wrapped value types for several GameManager fields: the remove-ads flag, the selected character index, the current and maximum round indices, and the per-stage chance and character arrays. Every call site has to cast these to int or bool before using them, which clutters the UI and scene code and ties the build to that package. We want to drop the package and have these fields be ordinary int and bool values. The main scene UI should keep behaving exactly as before.

In MainSceneUIManager, every read of GameManager.removeADS is wrapped in a (bool) cast. That covers the no-ads text color in the update path and all six assignments in NoADSSetting: the anchored positions of the achievement, leaderboard, key and character-panel back buttons, plus the RemoveADSImage color and RemoveADSButton.enabled. The character panel toggle also casts GameManager.CharacterIndex to int. It does this both when it sets MainShopMaster.Instance.currentSavedChrIndex and when it passes the index to ReturnY. These casts exist only because the fields are wrapped types that convert to the primitives. Once GameManager declares them as plain bool and int, the casts do nothing and only add noise.

I am removing the casts rather than keeping them as harmless no-ops. Leaving them in would keep the code looking as if the wrapped types still matter, and would hide any place the type change was missed. I am not touching the logic. Each ternary keeps the same branch order, so when removeADS is true the buttons still go to the "Default" positions, and the remove-ads button is still disabled. The RemainTime checks and the "FREE" label are unrelated to this work. I am also leaving alone the redundant "? false : true" on RemoveADSButton.enabled, so this stays a pure type cleanup.

The same cleanup runs across the project. MainSceneManager loses its using for the obscured-types namespace, along with the cast it used when assigning savedIndex back to currentRoundIndex. StageManager, ScrollTouch, SocialPlatformManager, BlockHead and MainStageBlock drop their casts on round indices and array elements. PlayerController's switch on currentMyRotation now matches enum members directly instead of casting both sides to int. GameManager itself has to change its field declarations and probably its save and load paths for these values. That part still needs a careful look, because a difference in how values are persisted could reset players' progress or purchase state. I also need to search the rest of the project for any remaining references to the package's namespace before removing it.

Because this is a behavior-preserving refactor, the main check is that the project compiles with the package gone. After that, a manual pass on the main scene should cover the following. With removeADS both true and false, the four buttons land at the expected positions and the remove-ads image color, button state and no-ads text color are correct. Opening the character panel should scroll to the saved CharacterIndex. Stage selection should still show the current round and write savedIndex back on start.